The level-progress update for the second game mode reads its zone size from the per-mode level table using a bare index of 1. Nobody reading it can tell which game type that slot belongs to, and it silently breaks if the table order changes. The lookup should name the game type it means. Unlocking levels and zones must behave exactly as it does today.

When a level is cleared, this block compares GLOBAL.iLevel2 with the flat index iSelectLevel + iSelectLevelZone2 × levels-per-zone. If the player is at or behind that point, it advances iLevel2 to one past it. Then, if iLevel2 is an exact multiple of the zone size and iLevelZone2 is below MAX_LEVEL_ZONE − 1, it opens the next zone. The zone size is fetched three times as DEFINE.MAX_LEVEL[1], a magic index. The iLevel2/iLevelZone2 state probably belongs to the KGO mode, but nothing ties slot 1 to KGO. I'll index with (int)DEFINE.GAMETYPE.KGO instead, since the enum already names the types.

This only keeps behaviour identical if KGO's underlying value is 1, so I need to check the GAMETYPE declaration before relying on it. If KGO is not 1, this turns into a real behaviour change and needs more thought. All three uses must change together, or the comparison, the assignment and the modulo could disagree about zone size. Other bare MAX_LEVEL indices elsewhere probably deserve a look. A test should show that clearing the furthest level still advances iLevel2 and that a zone boundary still increments iLevelZone2, without going past the last zone.